Pressing the exit button on a panel, for example the no-internet-connection panel, does not close it. Today the panel stack only pops its top panel when a throw-last-panel request arrives. That request is not sent from a panel's own exit button. Pressing a panel's exit button should dismiss the topmost panel in the same way, so that users are not stuck behind a panel.

PanelStackControllerMediator listens to three signals. Panel-entered and panel-exited keep the stack up to date, and ThrowLastPanelEnteredDDDSignal calls throwLastPanelEntered to remove the most recent panel. Nothing routes a panel's exit button to that behaviour. Panels such as NO_INTERNET_CONNECTION_PANEL are now getting an exit button, so a press needs a path to the stack. I could have each exit button view dispatch ThrowLastPanelEnteredDDDSignal itself. I would rather inject ExitButtonOfPanelPressedSignal here and attach it to the same throwLastPanelEntered handler. That keeps the button unaware of the stack and leaves the stack as the one place that decides what "exit" means.

The listener is added in OnRegister and removed in OnRemove, as the other three are, so a destroyed mediator does not keep reacting. OnRemove passes a fresh new Action(throwLastPanelEntered). Delegate equality should match it to the one added earlier, but this is worth confirming for the signal implementation in use. The exit button view probably has to dispatch this signal, and that still needs a look. A test should check that dispatching the signal with two panels stacked removes only the top one, and what happens when it fires with an empty stack.